Tests that need a modified seed currently start a host, then spin up a second web service with the altered seed and repoint the client at it, leaving the first service running unused. Tests should be able to get a host whose own service already carries their seed changes.

Today the host constructor picks a free loopback port, builds a WebService from seed.sql alone, and points cloud.url at it. The reseed helper repeats that port dance to build a second service with the seed plus extra SQL, then rewrites h.cloud.url. The test also has to hold that second service in its own using. So every such test runs two services and duplicates the port and seed code. The fix is to let the host take the extra SQL itself, defaulting to empty so existing callers keep their current seed, and append it to the seed text.

The helpers' start gains the same optional sql and passes it through. reseed goes away, along with the using directives it alone needed. The stats tests collapse to a single start call with their UPDATEs. Their existing assertions, such as the 0% VAT totals and the report files for the rescheduled shows, should still hold, which confirms the SQL runs after the seed.